The web-facing enums used by the repository access layer have been revised: several members have new, clearer names, and some web types are now distinct from the internal types they mirror. The template security, explain and XML import code still uses the old member names and assigns internal values straight into web-typed fields, so it no longer lines up with the shared definitions. Bring it in line without changing behaviour. Conflict codes read from import files must mean what they meant before, and unmodified security entries must still be skipped when saving.

This code builds web DTOs from repository objects and goes the other way on save and import. It sets a new template security's State to WebSecurityState.Default, and unset template and field right pairs to AccessRightType.Default. It maps directory accounts to WebTrusteeType.ADUser or WebTrusteeType.ADGorup. It copies info.SortDirection and entries of TemplateRightsArray straight into web-typed fields. In the import path it turns the onconflict codes "CO", "CN", "UO" and "UC" into ConflictReolution members named Overwrite, CreateNew, UseOriginal and UseCurrent. All of these old names now need replacing to match the revised definitions. The sibling handlers for trustees, tags, cycles and links are being moved over the same way.

The renames map one to one. WebSecurityState.Default becomes Normal, and AccessRightType.Default becomes NotSet. The directory trustee kinds become LdapUser and LdapGroup, which also gets rid of the misspelled ADGorup. The conflict modes map as Overwrite to NotExistCreate, CreateNew to AlwaysCreate, UseOriginal to Update and UseCurrent to UpdateCreate. I keep the file codes as they are and point each one at its new member, so existing import files behave as before. The fallback for an unknown code stays the same mode, now called NotExistCreate. The Everyone entry in the explain output now reads Resources.STR_EVERYONE instead of STR_ADMIN_SECURITY_EVERYONE. That resource has to exist, and I still need to check that its text is what the explain view should show.

The sort direction and template rights are different. The web side now has its own WebSortDirection and WebTemplateRights types, so assigning the internal value directly no longer fits. I could write a mapping switch for each, but the code already treats rights as bit flags: it reports TemplateRightsArray[i] as the ID and then tests templateRights against that same value with a mask. A switch would duplicate every flag and would be easy to let drift. An explicit cast keeps one source of truth. It is only correct if the web enums keep the same underlying numeric values as the internal ones, so I need to look at both definitions before relying on it. The cycle handler is doing the same with WebCycleType, which points to the same approach for that kind of mirror.

The conflict branch in the template import needs care. The condition relies on && binding tighter than ||, and its comment spells out what each mode does. I keep the exact shape of the expression and only swap the names: AlwaysCreate always creates, NotExistCreate creates when the templates differ, and UpdateCreate creates when no template exists. The else branch still keeps an existing template under UpdateCreate or Update. I also rewrite the comment so it names the new members, because an explanation that refers to old names is worse than none. The same applies to the save loop's comment about skipping Normal entries.

For edge cases, a WebTemplateSecurity still in the Normal state must be skipped on save, just as Default entries were. Anything else is purged, and a Modified entry is also rebuilt. Explain entries for rights that are not granted still carry NotSet with the right cast from the same index. Everyone is still evaluated last with the S-1-1-0 SID. Local and database trustees fall outside this mapping and still need a look in their own branches.

Tests should pin down several things. Each of the four onconflict codes, plus an unknown code, should map to the intended mode. The create/update decision should be checked for each mode with an equal template, a different template and no template, so that the precedence is unchanged. A round trip of template rights should show that every flag cast to WebTemplateRights keeps its bit value, and likewise for sort direction. Finally, saving a mix of Normal and modified securities should leave the Normal ones untouched.